The test base class cannot yet simulate quitting and relaunching the game on the same saved progress. Tests also cannot cheaply check the active scene or count messages in captured output. The new flow, board and rule tests need all of this to check that progress persists and that levels play through.

GameTest already has a Start that runs the Host for Player.CommandTime, and a Play that sends commands and asserts each one succeeds. It has no way to begin again from a clean host while keeping the prefs file. Without that, a test like "a win saves progress and a restart resumes" cannot show that reachedLevel, currentLevel or finished survive a relaunch. I'll add Restart. It calls Host.Reset, points the host back at the same prefs file with Host.SetPrefsFile(prefs), re-registers the scenes through Scenes.AddAll, and then calls Start. The order matters, because the prefs must be in place before Start loads the first scene.

Several new tests also assert the active scene name, clear captured output between steps, or count how often a message appears. So I'll add a static Scene property over SceneManager.GetActiveScene().name, a ClearOutput that empties the writer's StringBuilder, and a Count that splits the output on the given text and takes the number of pieces minus one. The RuleTests SwipeAt helper relies on Restart, but Restart does not give a fresh level 1 every time it is called; it resumes at whatever level the kept prefs file selects.